In the illness panel setup, the local variable holding the title bar's close button is named `ClostBtn`. That is a misspelling and also breaks the lower-camel-case style used for locals. It should get a correctly spelled, conventional name so the code reads clearly. Behaviour must not change.

In IllnessView, after the panel is instantiated under GameManager.UIRoot, a local Button is fetched from "TitlePanel/CloseButton". Its onClick gets a listener that builds a WindowInfo warning with ClosePanel as the action to run on confirmation. That local is called `ClostBtn`, which looks like a typo of "Close" and uses a capital first letter, unlike normal C# locals. I'm renaming it to `closeButton`. It is a local, so nothing outside this method can refer to it. Only its declaration and the `onClick.AddListener` call need to change.

I'm not touching anything else. The find path, the warning text, the action array and the `true` argument to WindowInfo all stay as they are. The existing comment about confirmation before ClosePanel still holds. No test needs to change. It's enough to confirm the project compiles and that the close button still brings up the confirmation warning.